The template editor's delete confirmation needs to compile against the updated message box service. PromptDelete now returns a delete-specific result rather than a general dialog result. "No" must still cancel the delete. The editor should also drop a using directive it no longer needs.

DeleteCommandHandler calls m_MessageBoxService.PromptDelete("this template") and returns early when the result equals MessageDialogResult.No. The service contract has moved to per-prompt result types, so PromptDelete now returns a PromptDeleteResult. Comparing it to MessageDialogResult will not compile any more. The CustomsCds ExchangeServices using is also stale in this file, so I'm removing it.

I'm keeping the same comparison shape and only swapping the enum to PromptDeleteResult.No. Switching to "!= Yes" would look tidy, but it would change which results cancel if the new enum has more members than Yes and No. Other presenters are being updated the same way, some testing against No and some against Yes, so I'm preserving each file's existing semantics. A test should stub PromptDelete to return No and check that nothing is deleted, then stub Yes and check that the delete goes ahead. Other remaining PromptDelete callers still need a look.